The row numbers drawn in the row headers of our data grids take their font from each row's style, so they can look different from row to row. They should always use the grid's own font, the same way on every form that numbers its rows.

Each RowPostPaint handler here, like the one in Formcaigoujh, draws the 1-based index, RowIndex + 1, at 10 and 4 pixels from the row's corner. It gets the font from e.InheritedRowStyle.Font, the row's resolved cell style. When a row's style sets a different font, that row's number probably changes size or face. The header then looks uneven, and a larger font may not fit the header. I want the grid's font instead. The event fires from the DataGridView, so sender is the grid, and sender.Font gives one font for every row.

I use sender rather than Me.DataGridView1 so one handler shape works on every form. That includes Formjizhanhuikuan, where more than one grid has a handler. sender is typed Object, so sender.Font is late-bound. It probably depends on Option Strict being off, which needs a look. The same edit goes into each form's handler. A test should give one row a custom style font and check that its number still draws in the grid's font, and that the first row still shows "1".